The effect objects GameWorld builds (created inactive, then switched on during play) get no renderer, so they probably show nothing when they fire. They should get a renderer set up from their name, the same way other visible world objects do. Separately, GameWorld keeps a public static handle to the collectable manager that nothing should depend on. That handle should go, so the world's public surface lists only the managers other code actually uses.

Effect(name, parent) creates a child at z 10 through SceneKit.Obj and deactivates it straight away, with nothing attached. Activating it later therefore shows nothing. The fix is one call to the existing Renderer(go, name) helper before SetActive(false), so each effect gets its look keyed by its own name. That means every caller of Effect changes behaviour at once. I need to check that no caller already adds its own renderer, and that Renderer accepts every effect name passed in. A test should build the world, find an effect by name, activate it and assert that it has a renderer.

BuildCollectables creates the "CollectableManager" object, adds the CollectableManager component, fills the four category lists and returns the manager, which Init stores in the public static GameWorld.CollectableManager. GameUI is moving from scene-wide Find calls to GameWorld's fields, and the collectable manager doesn't seem to be one of the fields it needs. I'll drop the static field, make BuildCollectables return void and call it for its side effects only. The object stays in the scene, so anything that locates it the normal way keeps working. Before removing the field I still have to search the project for readers of GameWorld.CollectableManager, since any I miss would stop compiling. A smoke test should confirm the manager object still exists with its soundtrack and wallpaper entries.